The records screen has two problems. When a new record is saved, the position stored in preferences is the player's last position instead of the newly computed one, so the saved ranking is wrong. Also, tapping the back button repeatedly before the transition finishes pushes several menu scenes and plays the sound again each time. The records screen's sound pool also stays alive after leaving for the menu. Each tap should trigger one return to the menu, and the correct position should be saved.

In the record-saving block, the editor writes "Position" from myLastPosition, while the other fields (Rank, Score, Efficiency, myCalculation) reflect the new result. A fresh position, newPos, is computed for this entry, and that is what should be persisted. Otherwise the preferences point to a stale slot. I'll switch that one value and leave the other keys as they are.

For the touch handler, the only guard is clickWithinNodeBounds, so every tap inside the node plays buttonSound and queues another callFunc7 that pushes a new MenuScene. I'll add a boolean field canTouch that starts true. It is cleared on the first accepted tap, so later taps during the animation are ignored. I'm choosing a flag over removing the listener because it is simpler and keeps the handler intact. The catch is that canTouch never resets, so this screen instance stays unresponsive afterward. That's acceptable, since it is left behind on the scene stack. Inside the callback, after PushScene, I'll release mySoundPoolMenu. The sound has already played, and holding the pool leaks native resources. The how-to screen gets the same release. A test should check that rapid double taps push exactly one MenuScene and that the stored Position equals newPos.